In My Videos, when the home folder setting names the folder with a backslash-joined path, going into a subfolder and then clicking the parent button does not land cleanly back at the top. The home view should show no parent button again and list the same videos as at first, so users cannot climb above their video root.

Today both the pane's Loaded and ThumbList's constructor take MovieSetting_General_HomeDirectory as a raw string. The list works out a folder's parent from the file system, so the path it gets back is in the file system's form. The program's own default is probably built as Personal + "\\" + "My Videos", so that raw string can differ in form from the path for the same folder. When the user comes back up from a subfolder, the comparison against HomePath/HomeDirectory probably fails, and a parent button appears at the top.

I will normalize the setting once, through new DirectoryInfo(...).FullName, in both places, so the pane and the list hold the same form and match what the list produces. Patching the comparison sites one by one would leave the two stored homes still different, so I prefer this. Whether FullName also evens out letter case still needs a check. The test should open the pane on a backslash-joined home, step into "clips" and back up, then assert that no parent button shows and that only "a.avi" is listed.